Under Mono, menus in the workbench whose sub items carry conditions sometimes open as an empty drop down. Some entries should be hidden by their conditions, but the whole list comes up blank, so the remaining commands cannot be reached. When a menu opens, it should show exactly the sub items whose conditions allow them, and hide the rest.

Right now the drop down rebuild clears DropDownItems and adds each ToolStripItem from subItems first. Only after adding it does it call UpdateStatus on it, if it implements IStatusUpdate. Items whose condition says Exclude therefore go into the drop down and are set invisible while it is opening. The menu's own UpdateStatus also walks DropDownItems and refreshes each child. The comment in the new code gives the cause: Mono paints the drop down empty when hidden items are taken out of it while it opens. I want to avoid that state entirely. Each item should refresh its status before it is placed, and only an item whose Available is true gets added. That way nothing hidden ever sits in the list.

With that in place, the child loop in UpdateStatus is redundant. Sub items are evaluated when the drop down opens, so UpdateStatus only needs to set Visible and Enabled on the menu itself from the codon. I have to update its summary to match. Items produced by an ISubmenuBuilder are still added as before. A test should open a menu that has one excluded item and one shown item, and check that the drop down holds only the shown one.